Writing the second QX pset step page to the tool should go through the same set-and-pack path that other tool writes now use. This keeps pset step saves consistent with RTS settings and cycle-log clears. The now-unused Helpers import should also be dropped from the step page view model.

In StepPageViewModel, the second step is written by setting prevailingSecondStep.PageId to StepId + 1. It is then sent with SetToolMessage<PsetStep> and a PsetStepParser, and success means a non-null reply. Elsewhere, the base SetToolMessage's RTS-specific named argument (isRtsTool in RtsGeneralSetupPageViewModel) is being renamed to isSetPack. QX writes in CycleLogPageViewModel now pass isSetPack: true as well. This call passes nothing, so it probably takes the default path and does not follow the other set commands. I pass isSetPack: true here and keep the null check on the result. I also drop the InsightConnect.Common.Helpers using, which probably nothing in this file needs any more.

Other SetToolMessage callers still need a look, in case any still use the old argument name or leave out the flag. A test should pin down three things for a QX step save: the request goes out with the pack flag set, the page id is StepId + 1, and a null reply is reported as failure.